Replaying a report from the recent-reports history loses the extra task-pane commands (edit, reprint and the like) that the result window had the first time, for both freshly run reports and those loaded from saved definitions. Picking the last history slot can also hit an index past the end of the queue. And the filter dialog the launcher opens may show its own result in addition to the launcher's. Replays should look and behave like the original run, and history selection should never fail on an out-of-range entry.

Today ReportsLauncher records each run as a ReportElement holding the SQL, name, expression columns and post-processor, and replays it by building a ReportExecutionClass and a ReportsResultForm. The task-pane commands the launcher holds are never stored on the element, and entries built from a saved XML definition ignore the document's DinamicCommands, so the replayed result form gets no extra commands. ReportElement needs a field for them. It is filled from the launcher's own commands for a live run and from DinamicCommands for saved definitions. Replay then hands it to the result form's ExtraTaskPaneCommands. That property's name and type on ReportsResultForm still need a check. Storing the commands on the element, rather than reading the launcher's current ones at replay time, keeps each history entry true to how it was first run.

LaunchReport checks menuIndex <= m_reportQueue.Count and then indexes ToArray, so an index equal to Count goes one past the end. The queue is zero-based there, so the check must be strict.

In the path that shows the filter dialog and then runs the query on OK, the dialog keeps its default ResultView. By the base form's contract, MetaFile means the caller renders the SQL itself. This launcher shows its own result, so without that setting the dialog probably also opens its own grid. I set ResultView to MetaFile before ShowDialog, and Cancel still adds nothing. Tests should drive a filter dialog through the launcher and check three things: only one result window opens, a replayed entry's ReportsResultForm carries the same commands, and a menuIndex equal to the queue count is ignored rather than throwing.